The menu dump lists buttons as "tap" targets using its own check, and that check can disagree with what the tapping code will actually accept. Sometimes a listed button cannot be tapped, or a tappable one is left out. The dump should list exactly the buttons that a tap would succeed on, so whoever reads it gets accurate options.

Right now the dump decides what to print as "tap" with a private rule. A Selectable counts if it is interactable and the private Reachable helper passes. Reachable walks up the transform parents and rejects the button if any CanvasGroup on the way has blocksRaycasts switched off. The code that performs taps probably uses its own, different test. That test may, for example, also look at a group's interactable flag, at whether the object is still active, or at something else. When the two tests drift apart, the dump offers taps that fail or hides taps that would work.

Instead of patching Reachable to copy that logic, I'll have the filter call Engine.CanTap on the button's gameObject, so one rule serves both paths. I'll then delete Reachable because nothing else here uses it. The Toggle on/off suffix and the Below/Path helpers stay as they are. I still need to confirm that Engine.CanTap covers the interactable check, or the dump would start listing disabled buttons. A test should build a menu with a button under a CanvasGroup with blocksRaycasts off, plus a non-interactable button. It should then check that the dump lists a button exactly when CanTap returns true for it.